The fight-game tests repeat the same setup in many places: starting the fight scene and tapping into level select, or re-picking a level and character after exiting a game. Tests should reach these menu states through shared helpers, so the tap sequence lives in one spot and the tests stay short.

Right now `Play.Fight` does everything in one go. It seeds `UnityEngine.Random` with 1, starts "fight_scene", runs a frame and finds `control_ipman_game`. It then calls `gotolevelselect_c`, invokes `gotolevelN` and `gotoplaycanvas_characterN` by reflection, and runs another frame. Tests that need to stop at level select, or re-pick after `gameexit`, copy parts of that sequence inline. Some of those copies skip the random seeding.

I'll split `Fight` into two helpers. `LevelSelect` returns the game once the start screen has been tapped. `Pick` is an extension on `control_ipman_game` that does the two reflective taps plus a frame. `Fight` becomes the two of them in sequence, so its behaviour stays the same. The inline copies in the menu, camera-size and paid-character tests then switch to these helpers. One side effect is that those going through `LevelSelect` now get the seed, which probably matters little for those checks. The fish tests do the same kind of cleanup with their own `Spawned` helper. The existing assertions are enough to confirm that the behaviour holds.